When an effect's first condition slot is unused (cond1 is 0) but the second is set, the built entry gets cond2 as its only condition yet pairs it with cond1's parameter. Conditions and their parameters should stay paired, so each condition is checked against its own value.

Right now CondIDs is built by filtering cond1 and cond2 for non-zero values. CondParams is built by taking the first CondIDs.Length items from cond1_param and cond2_param. That only works when the dropped slot is a trailing one. If cond1 is 0 and cond2 is set, CondIDs becomes [cond2] but CondParams becomes [cond1_param]. Whatever reads the two arrays by index would then evaluate cond2 with the wrong number. The existing comment even admits this.

The fix is to filter the parameters using the same test as the IDs. I'll use the indexed Where overload to keep parameter i only when its matching cond is non-zero. I could zip IDs and params into pairs, but that would change the shapes of CondIDs and CondParams, and a filter keeps both as plain int arrays with nothing else to update. I'll also rewrite the comment to describe the aligned behaviour.

A test should cover four cases: both conditions set, only cond1 set, only cond2 set, and neither set. In the cond2-only case, CondParams must equal [cond2_param], and the two arrays must always have the same length.